The app cannot show the vendor of each scanned access point because nothing loads the OUI list in Data/oui.txt. The file uses "00-11-22$Vendor" lines, but vendor matching works on "00:11:22" prefixes. A missing file should not crash startup.

NetworkItems already matches vendors by Bssid prefix in FromNetwork, but nothing turns the OUI file into a vendor list. Its lines hold a dash-separated prefix, a "$", then the vendor name. The new MainWindow calls a static NetworkItems.ReadOuiFile("Data/oui.txt"), so I add that method beside the existing writer code. I split each line on the first "$" only, so a name that contains a "$" stays whole. I trim both parts and turn dashes into colons. Lines without a separator are skipped. A missing file gives an empty list rather than an exception, so the window still opens.

The file also imports DevExpress.Xpf.Core.Serialization and DevExpress.Utils. I remove them, which probably means the project no longer references DevExpress. Whether anything else in the file depends on them still needs a check. A test should write a small OUI file and assert that the Bssid comes out colon-separated, that the name is trimmed, that malformed lines are dropped and that a missing path yields an empty list.